Display fade effects measure their start and duration against wall-clock time, not game time. They drift from everything else and keep running while the game is paused or slowed. Fades should advance with game time so they stay in step with the rest of the animation.

This fade effect computes ratioComplete from gameTime.TotalRealTime minus _effectStartTime, divided by _effectDuration. It uses the same real-time clock to decide whether the effect has started. The effects that create these fades probably record their start times in game time. The new move effect and the resolution steps all read TotalGameTime, for example. Mixing the two clocks makes the start comparison and the ratio inconsistent, and nothing stops while the game is paused. The fix is to switch both reads to TotalGameTime. The flash effect has the same problem and gets the same swap. The unused GameNodeData using can go too.

Edge cases stay as they are. A zero-tick duration still skips the update. Before the start time the node keeps its alpha. A ratio above 1 still takes the existing completion path. Callers that build start times from TotalRealTime still need a look. A test should drive GameTime with diverging real and game clocks and check that alpha follows game time.